The car tests build the same ghost setup twice by hand: a route recorder attached to the car, plus an inactive ghost object that plays that recording back. The two copies have already drifted apart, since only one gives the ghost a Rigidbody. I'd like both ghost tests to share a single definition of that setup, so they exercise the same ghost and stay in step when it changes. This is part of a wider cleanup of repeated test scaffolding.

GhostsReplayFromThePreviousSpawnToNowThenGo and AGhostWhoseStartIsNotRecordedIsDestroyed each build the same pieces inline. They create a JRecordRoute on a "record" object pointed at the car, then a "ghost" GameObject with a JGhostCar whose playback is that recorder. The first test also adds a Rigidbody, and the second does not. I'll pull this into a small static helper that takes the JCar and returns the JGhostCar. Callers can get the recorder back through ghost.playback and the object through ghost.gameObject, so the helper returns one value and needs no out parameters. The first test keeps its local names record and original because the spawner wiring and later assertions use them. The second test only needs ghost and record.

The one real change is that the second test's ghost now gets a Rigidbody too. That test instantiates a copy, calls Activate with the recorded position, and expects the copy to be destroyed when its start was never recorded. A Rigidbody probably does not affect that path, but I want to confirm it still passes and that JGhostCar does not behave differently with one. The assertions themselves stay the same, so the tests still pin down replay from the previous spawn and destruction of an unrecorded start. This mirrors the scene-loading cleanup elsewhere in the tests.